When no document is open, this code path jumps straight to the ladder edit tab before it reads the search parameters. That tab should not be forced in this case. The file also carries stale using aliases that should go so it stays tidy.

Before the code reads mainForm.SearchParameter, it checks mainForm.GetActiveDocument(). If that returns null, it calls ShowTabPage(TabName.LADDER_EDIT), which always lands the user on the ladder editor. I intend to pass -1 to ShowTabPage instead and not name a tab. I still need to check how ShowTabPage treats -1, probably as "no specific tab" or its default. If it indexes a collection with that value unchecked, -1 could throw, so I must confirm this first. A test should pin down which tab is shown, and that nothing throws, when no document is open.

I also plan to drop the NV4Exception and Messages aliases, which are probably unused here. Other files in this change drop stale usings and fully qualify MessageHandler, and this fits that cleanup. I need to confirm both aliases really are unreferenced, so a clean build is the check.